When creating a user fails with an exception, the error text returned to the REST caller includes the full exception dump, with type names and stack trace. Callers should get only a short, readable error message, so internal details are not exposed in the response.

In both catch blocks that build a CreateUserReturn, the code puts "1" into arrResponse, then appends common_exception_msg followed by ex.ToString(). It passes that list through getAllResponse into oRes.Result. ToString on an exception returns the type name, the message, any inner exceptions, and the stack trace. That whole dump goes back to the client in the response body. The fix is to use ex.Message in both places, so the client gets the prefix plus one readable line. I'll keep the status code "1" and the structure of the response as they are.

I'm not adding a generic message with no detail, because the message text is still useful to callers. A wrapped exception may now show only the outer message. The full trace should probably still be logged on the server, and I need to check whether these catch blocks already log it. A test should force an exception during user creation and assert that Result contains the prefix and the message, and no stack trace text.